The column enum for the data-storage table uses lowercase member names, `key` and `value`, which breaks the PascalCase naming used for enum members across the codebase. Other enums, such as the policy table columns, error codes, message types and channels, are getting the same cleanup now. The repository code that reads, writes, counts, deletes and migrates rows in `datastorage` should use the renamed members. Behaviour must not change: lookups by key, updates of the stored string, deletes and the bulk copy between tables all have to keep working.

Every query in this repository builds its column references from `DataRepositoryConsts.DataTableColumns`. The members are turned into strings with `ToString()`, and those strings serve as both SQL column names and `DataRow` indexers. The count-before-insert check uses `key` in its WHERE predicate and its `FuncCount`. The update assigns to `value`. The get path reads `dt.Rows[0][value]`. Delete filters on `key`. The cached `dataStorageColumns_` array lists key then value, and the table-to-table copy loop reads both columns out of each source row. So renaming the enum touches every one of those sites, and they all have to move together or the file stops compiling.

The rename is `key` to `Key` and `value` to `Data`. The first is a casing fix only. The second changes the word itself, probably because `Value` reads badly next to `qb.Value(...)` and is a reserved or awkward identifier in some SQL dialects. Because the enum name is the column name, this is not a cosmetic change. `ToString()` now yields "Key" and "Data" instead of "key" and "value". Identifier case probably doesn't matter to the database for the key column. The data column, however, is a genuinely different name. The table definition for `datastorage` has to use the same names, so I need to check wherever that table is created, and whether existing on-disk databases need a migration or a rename step. Otherwise reads will miss the column and updates will fail.

I could keep the old lowercase strings by decorating the enum or mapping names explicitly. That would leave the schema untouched. But the code already treats the enum name as the column name everywhere, and the parallel change to `AllTablesColumns` takes the same route, where `VALUE` becomes `Info`. Following that pattern keeps one convention across the project rather than adding a mapping layer just for this table.

The `DataRow` indexers matter too. `DataColumnCollection` lookups fall back to a case-insensitive match, so "Key" still finds a column named "key". "Data" will not find "value", though. The copy loop in particular reads from `fromTable`, whose rows come from a SELECT over the source table. That table has to expose a "Data" column, or the conversion throws partway through the loop. The comment there says earlier inserts are left in place when that happens, so a schema mismatch would leave a partial copy. Also, the SQL comments in the file still describe "WHERE key = :key" and "key comes before value". They are harmless, but I might touch them for consistency.

Outside this file, any other code that names `DataTableColumns.key` or `.value` must be renamed as well. The enum definition itself changes alongside. The policy DB file now exposes its `DataStorage` repository publicly, so callers may reach this class through that property. The agent and inspector files are compiling against the same kind of enum renames.

Tests should pin down a full round trip on a fresh database. Storing a new key inserts, storing it again takes the update path and replaces the data, reading returns the latest string, and deleting removes the row. A second test should copy rows from one storage table to another and confirm every key and data pair arrives intact. If an upgrade path exists, a test should also open a database created with the old column names and confirm it still reads correctly.